Several local variables in the admin service are named in ways that mislead readers. In the method that returns the current user's access rights, the loaded admin group is called `GroupAccessRight`, which is PascalCase and suggests a single access right rather than a group. In the database backup method, the value named `fileDir` is the full path of the `.sql` backup file, not a directory. These names should say what the values actually hold. Behaviour, including the returned path, must stay exactly the same.

The access-rights lookup reads the group id from the current user's claims. It queries `TblAdminGroup` with its `TblAccessRights` included and ordered by `Permission`, then stores the result in `GroupAccessRight`. If the group is a master group, it returns every `TblAccessRight` ordered by `Permission`. Otherwise it returns the group's own list. The variable is the group entity, so `group` is the honest name. It also follows the camelCase used for locals and matches the `group` name used in the group-detail lookup elsewhere in the services. In the backup method, `Path.Combine` builds root/backup/EKYCDB_<timestamp>.sql, and the result is passed to `BackupDataBase` and returned in the tuple. That is a file path, so I'm calling it `filePath`.

A bigger cleanup is possible, such as pulling the master-group branch out into a helper or changing what the tuple returns. I'm not doing that. This is meant to be a pure rename, and the callers of the backup method depend on getting the same `(success, path)` tuple back. Renaming only the locals changes no signatures, so nothing outside these methods needs to change. The related renames in the group service, the client controller, the client save and the reset-password flow follow the same idea.

Because these are locals, the compiler will catch any use I miss. I'll build and confirm that no reference to the old names is left. For tests, existing coverage should pass unchanged. If I add anything, I'd check that a master group gets all access rights while a normal group gets only its own. I'd also check that the backup method returns the full `.sql` file path it wrote.